Numeric column widths generated for double and decimal fields are too small whenever the values have a fractional part. Today only the integer part counts toward the width, so wide values can overflow the declared field. The declared width should be the total length of the number, at least 14.

For double and decimal columns, the code takes the text of each value using the current culture's decimal separator. It tracks `integ`, the widest integer part with the sign included, and `r`, the widest fraction. It then writes `dataSize` as "(w,r)", where w is `integ` raised to 14. In a (width,decimals) field spec the width is normally the whole field: integer digits, separator and decimals together. Using only `integ` undercounts by `r + 1`. A value like an 11-digit integer with 3 decimals would then declare width 14 but need 15 characters.

The fix is to compute the total as `integ + r + 1` and apply the same minimum of 14. The comment above should say the floor applies to the total width. One edge case: when `r` is 0 the formula still adds 1 for a separator that isn't there, which only over-allocates by one. I'll accept that, since the floor usually wins anyway.

A test should pin down that "-1234,5" and "12,375" still give "(14,3)". It should also check that a long value such as 12 integer characters with 3 decimals gives "(16,3)".